When several polylines are selected, the computed extent along the projection direction only reflects the last polyline in the selection. The range should instead span every selected polyline, so that results built from it cover the whole selection and not just its final member.

In both loops over the selected polylines I compute Len0 as the projection of each vertex minus JiPot onto N, and track the minimum in y1 and the maximum in y2. The trouble is the reset: whenever i is 0, y1 and y2 are overwritten with Len0. That happens at the start of every polyline, not just the first one, so everything gathered from the earlier polylines is thrown away. The existing comment in the second loop even admits that only the last polyline's range survives.

The smallest fix is to seed the extremes only at the first vertex of PolylineS[0], and to let every other vertex feed Math.Min and Math.Max. I am keeping the seed-on-first-vertex pattern and not switching to infinity initial values, because that keeps the change small. This relies on e being compared by reference to PolylineS[0]. It also assumes the first polyline has at least one vertex. If PolylineS[0] is empty, the seed never happens and y1 and y2 keep whatever values they held before the loop, so I should check that first. I am applying the same edit in both places and updating the comment. A test should select two polylines with ranges that do not overlap and check that y1 and y2 cover both of them.